The data access code calls the shared database helpers (IfHaveDataInDb and Ag_DataTable.Get) under the namespace Obdabex.DB.Common. The other data access classes reach the same helpers through Agsoft.DB.Common, and those Obdabex references probably do not resolve, so the project will not build. The SMS user seeding loop, GetStockIOPic and GetBranchPic need to call the helpers through the namespace the rest of the project uses. Their queries, arguments and returned tables should stay exactly as they are.

Three call sites in this class name the helper library by full path as Obdabex.DB.Common. The first is the loop that checks SWSMSUser2 for each SMSUserID from 1 to qtyMax through Ag_DBFunction.IfHaveDataInDb. The other two are GetStockIOPic and GetBranchPic, which read the image rows through Ag_DataTable.Get. The other data access classes that go with this work, such as UserAccess, StockIOAccess and CommonAccess, all import Agsoft.DB.Common and call Ag_DBFunction from there. It is unclear why these calls use a different root namespace. It clashes with the others, and the compiler will probably reject it.

The fix is to change the namespace prefix at each of the three calls to Agsoft.DB.Common and leave everything else alone. I could add a using directive and drop the prefix. But the file already writes these calls fully qualified, and changing only the prefix keeps the edit small. This class is probably another part of the partial UserAccess, which declares dsCommand. If so, a using in one part does not apply to this file, so a directive would have to go here anyway. The arguments stay the same: the connection, the SQL text, the table name and the trailing true flag. GetBranchPic still names its result table "StockIOImages". That name is odd, but callers may depend on it, so I leave it.

Other files may still refer to Obdabex, and I need to search the project for any that remain. A test should first confirm that the data access project compiles. It should then check that GetStockIOPic returns the PKIDALL, PKID, IsWL, WLImageName and Image columns for one PKID, and that GetBranchPic returns the PKIDALL, BranchID, IsWL, WLImageName and Image columns for one BranchID. Last, it should run the seeding loop and confirm it inserts only the SMSUserID values that are not yet in SWSMSUser2.